The graph control's paint code assumes seven points are always present. Painting it before a waveform is added, or after Reset, fails. That makes the control unusable as a series-format preview that shows up before any data exists, or after the data is cleared. Painting should work in every series type (curve, straight line, data points, with or without markers) whatever the number of points. It should draw only the points actually added, up to seven as today, and draw nothing when there are none. The border and the rest of the paint should still appear.

Right now every branch of the SeriesType switch in the paint code is hard-wired to seven entries. The curve cases build a PointF array of length 7 and fill it from m_points[0] to m_points[6]. The straight-line cases draw six segments between consecutive entries. The data-point loops also run to 7. A comment inside the switch even states the assumption: at least seven points must be present before the control paints. Reset clears m_points completely, including the entry the constructor adds. So a paint that comes before enough points are added, or after a reset, indexes past the end of m_points, and the whole paint fails.

The cause is that the count of drawn points is a literal and not the actual number of points. The control already tracks m_nNumberOfPoints, which the NumberOfPoints property exposes and which counts AddPoint calls. I plan to compute one value before the switch, nPoints, as Math.Min(7, m_nNumberOfPoints), and use it in every branch. That keeps the existing cap: entries after index 6 are still never drawn. It also stops the loops from reaching entries that were never added. Because the constructor's entry is not counted by AddPoint, nothing is drawn before AddWaveform, and that is what the preview should show. I should still check that m_nNumberOfPoints can never run ahead of m_points.Count. Reset zeroes both, and AddPoint probably appends as it counts, but I want to confirm that.

There are other ways to do this. I could return early from the series drawing whenever fewer than seven points exist. I could also pad m_points with placeholder entries. The early return would still leave a partly filled waveform invisible, and padding would draw points that don't exist. Using m_points.Count directly would pick up the constructor's uncounted entry. So drawing exactly the counted points, capped at seven, is the smallest change that keeps the current behaviour for a full set.

The edge cases are zero and one point. With nPoints at 0 the arrays are empty and every loop is skipped. The straight-line loops run to nPoints - 1, which is -1 there, so they are skipped too. DrawCurve is different: GDI+ rejects a curve with fewer than two points, so both curve cases need a guard of nPoints > 1 around that call. With one point, the CURVE_WITH_DP case still draws its single marker, and the straight-line cases draw no segment. I keep the marker loop after the curve so the markers stay on top, and I keep the 0.6 tension unchanged.

Some comments go stale with this change, so I'll fix them. The comment above the switch needs to describe the new rule. The straight-line comment about six segments joining seven points should become "one fewer segment than points". The NumberOfPoints summary now says painting draws that many entries, seven at most. The comment in Reset should say no point is painted until points are added again, not that seven are needed.

The test should use every SeriesType value and call OnPaint through reflection on a bitmap-backed Graphics three times: before AddWaveform, after it, and after Reset. The only check is that none of these paints throws. That covers both the empty case and the populated case for every branch of the switch, including the DrawCurve guard.